The MoreApps user control has a single button that opens the vendor's site ("More Free Downloads?"), but the button field and its click handler are named as if they delete data. Anyone reading the code, or a designer-generated name in a stack trace or UI automation, is misled into thinking the control does something destructive. The identifiers should describe what the button actually does, so that the code reads honestly and matches its behaviour. Nothing visible to users should change: same text, icon, layout, tab order and target URL.

Right now MoreApps holds one RadButton in a field called radButtonDeleteData, with Name set to "radButtonDeleteData" and a Click handler RadButtonDeleteData_Click. The handler only starts the vendor URL through the shell so the system browser opens it, and the button text reads "    More Free Downloads?". The name is wrong. The control probably began as a copy of some delete-data button and was never renamed. A similar misnaming shows up in the login library, where the "Need Help?" label's handler is still called Label7_Click, so I'm tidying these names together.

The fix is a plain rename to radButtonMoreApps and RadButtonMoreApps_Click, done consistently everywhere the identifier appears in InitializeComponent: construction, the BeginInit and EndInit casts, every property assignment, the event wiring and Controls.Add. I'm also changing the Name string to "radButtonMoreApps" so the runtime control name matches the field. I considered leaving Name alone to avoid breaking anything that finds the control by its string name. But a stale "DeleteData" name at runtime is exactly the confusion I'm removing. So I'll search the project for the old string before committing, and that includes any UI automation or resource files keyed on it. No such lookups should exist for a private field, but it still needs a look.

Everything else has to stay identical. That covers the image resource, Location (3, 3), Padding, Size (187, 44), TabIndex 60, the text, the transparent back color and the control's own Size (194, 51). The handler body stays as it is too. The risk in a rename like this is a missed reference, which would either fail to compile or, worse, leave the click event unwired. So I'll make sure the `+=` line points at the renamed method and that no old identifier is left in the file. Since the field is private, no other file should refer to it, but a quick search is cheap.

For testing, I'd check that the control builds, that it contains exactly one button named "radButtonMoreApps", and that clicking it still calls the same handler and opens the same URL. A simple check is that no control or member still carries "DeleteData" in its name.